Opening the sale dialog registers it for server events on every Show and never releases that registration when there is nothing to sell. Repeated opens stack registrations, and an empty bag leaves a stray listener behind. Each dialog should hold at most one registration, and only while it needs server replies.

Show registers this handler with the event manager for EventMainType.FromServer each time it runs, and only Destroy unregisters it. Opening the sale view twice therefore probably leaves two registrations, so one server reply, such as the artware sale confirmation, could be handled twice. When normalData is empty, Init is skipped and no dialog is built, yet the handler stays registered with nothing to release it. My fix is to unregister first and then register, so there is always exactly one registration. In the empty case I drop the registration as well, but only when m_dialogUI is null. If an earlier Show already built a dialog that is still open, it still needs its server replies. I need to check that UnregisterHandler tolerates a handler that is not registered, because the first Show now calls it unconditionally.

A test should put a sellable artware item in the bag and open the shop. It should then click Sprite_BtnSale, assert that sellArtwareItem goes to the server, and after the core's sell callback assert the single "出售成功" flash.